In the port view's village-port case, the port registers its village command (FUNC_BTN_VILLAGE, which sends VILLAGE_MOVE and takes the fleet to the village), but nothing ever creates the button for it. Players have no way to go from the port to the village. The port should show a working village button so the trip can be made by tapping.

At present, the port view's village-port case creates the GVWndEventInfo slave window and then breaks. The FUNC_BTN_VILLAGE handler exists, but no button with ID_BTN_VILLAGE is ever built, so the command can't be reached. The tests have been calling that handler through reflection to make up for it. I'll build the button in that same case. First I call MgrWnd.FindDestroy(ID_BTN_VILLAGE) so a leftover button is cleared and a rebuild doesn't stack a second one. Then I create an IWBtnBtn using the E_SYS_BTN.VILLAGE atlas button as a SLAVE child. It sits at x 863 plus the button's width, y 458, and tweens in by minus that width over CUTIN_TIME. This places it where the village view probably keeps its own village button, so players find it in the same spot.

The test should stop reflecting into the private method. Instead it should check that the view is GVWndPortView, advance frames, and tap the button's screen position. That confirms the button exists, has finished sliding in, and sends the village command.